In MemLock, the pinned GCHandle field is named IndicesHandle. That name fits one caller, but the class pins any object. Rename the field to a neutral private name that follows the project's underscore convention, so readers don't assume it only pins index buffers. Behaviour stays the same.

MemLock wraps a GCHandle allocated as Pinned in its constructor. TargetAddr returns IntPtr.Zero when the handle's Target is null and otherwise returns the pinned address. Addr returns the pinned address directly, and Dispose frees the handle. The field is called IndicesHandle, which suggests it belongs to an index array, but the constructor accepts any object. The name misleads, and it doesn't match the underscore style for private fields. I'm renaming it to _handle. I'm not giving it a more specific name, because the class is deliberately general. The field is private, so the rename stays within this class. Callers of TargetAddr, Addr and Dispose don't change. Nearby cleanup follows the same idea: a poorly named local in the PATH setup becomes nanoPixPath, and a redundant using goes.

This is a pure rename, so no behaviour changes. Non-blittable objects still throw at Alloc, and calling Dispose twice still does whatever GCHandle.Free does on a freed handle. A test only needs to check that pinning an array gives a non-zero TargetAddr equal to Addr, and that Dispose still frees the handle.